In MissionManager, two local variables have meaningless names: one counts how many missions in the current group of three are completed, and the other holds the saved mission status read from PlayerPrefs. Rename them so the group-advance and load logic read clearly, without changing behaviour.

The group-advance code loops from _startingMission up to _startingMission + 3 and counts the completed entries of IsMissionCompleted_D into a local called temp. If that count equals 3 and _startingMission is below 22, the group advances by three and is saved. The load code builds the key "Mission" plus the index, reads it with PlayerPrefs.GetString into a local called str2, and marks the mission completed when the value is "true". The names temp and str2 say nothing about what the values are, so the reader has to work it out. I'll rename them to completedCount and savedStatus.

This is a rename only. The loop bounds, the comparison with 3, the < 22 guard, and the "true" string check all stay the same. Both variables are local, so nothing outside these methods is affected. A test could confirm that the advance and load behaviour is unchanged: a group advances when all three missions are complete, and a missing key still loads as not completed.